The toolbars with a search box across the management screens (the order toolbar among them) misbehave when the window is narrow. Items at the end, including the search field, can end up out of reach or badly sized. The toolbars should stay usable at any window width, with the 200‑pixel search box keeping its intended size.

Right now toolStripBestellung and the other toolbars in the Verwaltung screens use the default ToolStrip layout, which is a single horizontal row. When the form gets narrower than the strip's content, trailing items like tsbSAP, or the tslblSuchen/tstxtSuchen pair on the other screens, are pushed out of the visible row. Switching LayoutStyle to Flow lets the items wrap onto further rows instead. I'm choosing this over reordering items or shrinking the design‑time Size, because it adapts to whatever width the window ends up with.

Once the layout flows, tstxtSuchen's own AutoSize would probably override the designer Size of 200 wide (23, 25 or 27 high depending on the screen), so I turn AutoSize off to keep those dimensions fixed. The same two property changes go on every toolbar that has a search box, in both the DalveDor and EvriRo screens. It's worth checking that a toolbar docked at the top grows in height when it wraps and doesn't overlap the grid below. A test should shrink a form and confirm that every item stays visible and the search box keeps its width.